Users who sign in with their directory alias instead of their account name are not handled properly. The searches never ask for the configured alias attribute, and the password check looks up the DN with whatever name was typed, so an alias login can fail with "user not found". PIN updates write the new and old PINs in clear text into event log entries. When writing a PIN to the directory throws, the method still returns the requested PIN as if it were now in effect. Alias logins should work, logged PINs should be masked, and a failed update should report the user's current PIN.

In the two user searches, the code builds `attributesToLoad` from the configured domain fields, and the first search appends the company attribute only when it is configured. The alias attribute from `domain.Fields.Alias` is never requested, so whatever reads it from the results probably gets nothing. During authentication, `GetDnForUser(domain, username)` runs with the raw login string. By that point a `user` object has been resolved, but its name is not used. The root cause of the alias problem is that the alias attribute is never loaded and the raw name is used for the DN lookup. With an alias login, the DN search looks for the alias under the account-name attribute, returns nothing, and `AuthException.UserNotFound` follows.

I'll add the alias attribute in both searches the same way as the company attribute: resize the array and append, only when the field is non-empty. That keeps configurations without an alias unchanged. For the DN lookup I'll pass `user.Name`. The resolved user's name is probably the canonical account name whether the person typed an alias or not. It still needs a check that `user.Name` has the form `GetDnForUser` expects, for example no domain prefix, and that `user` is never null at that point. The empty-password check before it stays where it is.

In `UpdatePin`, the event log calls for the overwritten, error and success cases pass `pin`, and the overwritten case also passes `oldPIN`. I'll put a fixed "****" in those positions rather than leave them out. The event message templates probably expect the same number of arguments, so dropping them could shift placeholders. A mask function that reveals part of the PIN is an option, and one other implementation uses `MaskPin`, but a constant gives nothing away and needs no helper here. The `Logger.General()` lines in this method do not include the PIN, so they stay as they are. The early return of `oldPIN` when an old PIN exists and overwriting is off also stays.

The catch block is the behavioural fix. Today it logs and falls through to `return pin`, so the caller believes the new PIN is active when the directory write may not have happened. I'll return `user.Pin` there instead, with a short comment explaining why. A non-zero `ResultCode` from the modify response is logged but does not throw, so that path still ends at `return pin`. I am not changing that here. The documentation comment on `UpdatePin` in the other implementation needs to match, and the sibling implementations need the same masking and catch-block return so all of them behave alike.

Tests should cover several cases. With an alias configured, both searches request the alias attribute. With no alias configured, the attribute list is unchanged. An alias login resolves the DN using the user's name and succeeds. Every PIN update event entry carries "****" and never the actual PIN, in the kept, success and error cases. When the directory modify throws, `UpdatePin` returns `user.Pin`. When an old PIN is kept, it still returns that old PIN.